Posicoes should raise its FINISH event once its rows have finished showing or hiding, so that EndCorrida can react at the right moment. Today the two FINISH calls do not fit any Dispatch overload, so the class does not build and never signals completion.

Hide and Show stagger the rows through Timer.TimedFunction. Both then call this.Dispatch(RocknrollGUIEvent.FINISH, delay) as if Dispatch took an enum and a delay in seconds. The overloads take a GUIEventType or an int type and params object[]. So the enum does not convert, and even with a cast the float would only travel as an event argument, not as a delay. RocknrollGUIEvent also has to exist. I give FINISH a value of 3000 because the event bubbles up to EndCorrida and must not clash with EndCorridaEvents ids.

I could add a delayed overload on the GUI base, but the file already times everything with Timer.TimedFunction. So I wrap a plain (int)-cast Dispatch in a timer: 1.5 s in Hide, which by the existing comment applies even when isNow hides the rows at once, and 0.8 s in Show, matching the last row. A test should check that listeners get type 3000 exactly once, after the delay and not at call time.